When a Cassini server stops and another application's AppDomain is created while the first one is still unloading, Mono fails to load types in the new domain. Stop also relies on a timed polling loop that calls into the host until it throws, rather than knowing for certain that the domain is gone. Stopping and restarting applications in one process should work reliably under Mono. Stop should return only after the application's AppDomain has fully unloaded, so that a process exiting right afterwards does not hang.

Today Stop calls host.Shutdown, which asks HostingEnvironment to start a shutdown. It then loops up to 100 times, calling host.ToString and sleeping 100 ms between calls, until a call throws AppDomainUnloadedException. That is indirect. It can give up after the loop with the domain still alive. It also does nothing to keep a concurrent CreateApplicationHost, from this Server or another one, from running while the unload is in progress, and that overlap is where Mono breaks. I'll have Host expose its own AppDomain through a Domain property that returns AppDomain.CurrentDomain. Then Stop can call AppDomain.Unload on it directly, which blocks until the unload finishes, and I can drop the Shutdown method along with the System.Web.Hosting using. Because the conflict is between servers, I'll use a single static lock object, held around both the Unload call and the CreateApplicationHost call. A per-instance lock would not stop two servers from overlapping. Configure can stay outside the lock because it runs inside the new domain. I still catch AppDomainUnloadedException in case the domain is already gone.

A test should start two servers, stop one while the other creates its host, and check that both requests succeed. It should also check that Stop returns with the domain unloaded.